In the factory method that creates the HTML report for a comparison, the `MergedSessionUI` parameter is called `structure`, which says nothing about what it holds. It should carry a name that makes clear it is the merged session used for script comparisons. Callers and readers then don't have to guess.

Today `CreateHtmlReporter` takes a `ComparisonType`, a `MergedSessionUI` named `structure`, and a `FolderComparer`. For `ComparisonType.Script` it passes `structure` to `FileCompareHtmlReport`. For `ComparisonType.Folder` it uses `folderComparer`, and the argument a type doesn't need is ignored. The name `structure` is vague, and it sits next to a comment that already calls it "the merged session". I'll rename it to `mergedSession` so the parameter matches its type and that comment. This fits the other naming cleanups going on elsewhere, such as `previousNode`, `HeaderHeight` and `m_mergeAndSynchronizeOptions`.

This is a pure rename, so behaviour stays the same. The method is `internal`, and I should probably check whether any caller passes it by named argument, because that call would need the new name. The XML `param` doc tag has to change along with the parameter, or the documentation warning fires. No new test is needed. Existing report tests should still produce a `FileCompareHtmlReport` for script comparisons and a `FolderCompareHtmlReport` for folder comparisons.